The NoteStore service's result types for the untagAll and expungeTag calls are incomplete, so the client cannot build or use them. untagAll_result carries no exception fields and cannot read or write itself. expungeTag_result can read but cannot write. Its read path and the expungeTag constructors depend on helpers that cannot be resolved. I want both result types to behave like the other service results: they should expose their success value and their user, system and not-found exceptions, and they should round-trip through a Thrift protocol. That way the calls work end to end and exceptions reach the caller.

untagAll_result is declared as a TBase and already has an Isset region, but it has no backing fields, no properties, no Read and no Write, so it cannot satisfy its contract. expungeTag_result has a Read method that calls a set of static helpers, among them uRwd514SViabsxSaTph and qg for the field and struct ends. That class has nothing that defines those helpers, and it has no Write and no Isset struct. Its constructor calls uvsejj41cFrqWEbP3nB and rjmgpD4R5rWwShgo1jo, and the expungeTag_args constructor calls WYHHJI4d6RdYyHupGux. The purpose of those calls is unclear, and nothing in this file defines them. The root problem is the same in each case: the classes reference members that are missing, or they lack members their interface needs.

For untagAll_result I am adding the three exception fields and public properties whose setters also set the matching __isset flag. I am also adding a Read that handles IDs 1, 2 and 3, expects struct types for each, and skips a wrong type or an unknown ID. untagAll returns nothing, so there is no success field. The Write I am adding treats the result like a union, writing only the first flagged field in the order userException, systemException, notFoundException. It also writes an exception only if the reference is non-null. That matches how the other result classes in this service are being written.

For expungeTag_result I am adding a Write with the same shape. It puts success first as an I32 with ID 0. Success is a value type, so it is written whenever its flag is set, with no null check. I am also adding the Isset struct with the four flags. I considered rewriting the existing Read to call the protocol directly, as the new untagAll Read does. I prefer to supply the static helpers it already uses, each a thin cast-and-forward wrapper over TProtocol, TProtocolUtil.Skip, or the exception types' Read. That leaves the working Read untouched and keeps the change small.

In the constructors, I am dropping the unresolved call from expungeTag_args and keeping InitDefaults. In expungeTag_result, I am replacing the two unresolved calls with Diagnostics.InitGuard.Initialize(), which the updateResource-style neighbours appear to pair with a similar one-call setup. I still need to confirm that this type exists and is reachable from this namespace.

Several pieces need checking elsewhere. The untagAll Write relies on WriteSystemException, WriteNotFoundException, WriteFieldStop8 and WriteStructEnd5, so I need to confirm those are defined in a shared part of this partial class with matching signatures. The existing untagAll Isset region must declare userException, systemException and notFoundException flags, or the new setters will not compile. The new expungeTag_result Isset must not clash with any existing declaration in another partial file. The exception types must be resolvable here, since other files qualify them with Ever2One.Evernote.EDAM.Error.

A test should round-trip each result through a binary protocol. With success set on expungeTag_result, the output should hold exactly one I32 field with ID 0, and reading it back should restore the value and the flag. With only one exception set, that exception should come back and the other flags should stay false. Setting a property to null should produce no field. An input with an unknown field ID, or with a known ID of the wrong type, should be skipped without error.